The opponent-hearts check in this test expects exactly four full hearts and one half heart, which holds only if the wall loses precisely one hit point. How many points the units take off varies between runs, so the check is brittle. It should instead confirm that the hearts shown match the opponent score displayed just before, and that the wall has taken damage.

Right now the test looks at HUD/Top/OpponentHearts and asserts that hearts(hit, "HeartFull") is 4 and hearts(hit, "HeartHalf") is 1. That is nine points, so it quietly assumes a single hit. The heart display is really a function of the wall's hit points: one heart per two points, and a half heart for an odd point. The score the units leave is already printed as OpponentScore/Text, so I can tie the hearts to that number instead of to a fixed count. Picking some other fixed score would only move the brittleness elsewhere.

I take the output up to where the hearts text first appears, using an ordinal IndexOf, and read the last OpponentScore/Text value in it. That is the score in effect when the hearts were drawn, not a later one. From it I expect points / 2 full hearts and points % 2 half hearts. I also require points < 10 so the test still proves the wall was hit and did not stay at its starting value. If no score line comes before the look, Last() throws, and that failure is what I want. I put points in the assertion message next to the hearts text so a mismatch is easy to read. The wall's doc comment above Start is being reworded in the same pass. This check depends only on the displayed score, not on the wall's internal update timing.